Several places in the converter's rule and path parsing split a string by calling Split in a loop with a growing maximum part count. Only the last pass is kept, so every earlier pass is wasted work. This covers the dotted search path and the conversion, default and pipe/equals rule strings. A few spots also cast array elements to string just to store them back into a string array. The code is harder to read than it needs to be. I want these splits written plainly, with the same results as now: the same part limits and the same leftover text in the last part.

Right now the search path in sSearchString is split on '.' inside a loop that runs j from 1 to 15. Each pass calls Split with count j and overwrites arrayNodes. Since only the final pass survives, the real result is a split with a limit of 15, and any extra dots stay inside the fifteenth element. The rule parsing repeats the pattern. The "%" conversion branch loops i from 1 to 3 splitting on the characters '=' and '!'. The default branch does the same. The pipe-separated rule loops to 3 on '|', and each piece is then split on '=' in a loop to 2. In every case the earlier iterations are discarded, and the path and conversion comments already admit that "only the last pass counts."

I'll replace each loop with one Split call using the final count: 15, 3, 3, 3 and 2. The stale placeholder declarations go with them, so each array is declared and assigned in one statement. Split with a count cannot be affected by earlier calls on the same string, and the inputs are not changed between passes. So the single call gives exactly the array the last iteration gave, including how trailing text is packed into the last element. I'm keeping the explicit limits and not switching to an unlimited Split. Downstream code depends on them: the conversion value is read from index 1, and the subDeli.Length == 2 check expects "=" beyond the first to stay in the second part. Dropping the limit would change behaviour for values that contain those characters.

In the two recursive branches that build newSplit, the (string) cast on split.GetValue(j) adds nothing, because SetValue takes an object. The array is a string[], so a wrong element type would fail the same way. I'll drop the casts there. I'm leaving the casts on convArr.GetValue(1), defArr.GetValue(1) and Rules.GetValue(jj) in place, because those results go into string variables or get string methods called on them. The delimiter arrays such as delimArr, conv and deli are unusual, and deli is even reassigned to "=" inside the loop. I won't restructure them now, so that this stays a pure no-behaviour-change cleanup.

Edge cases: an empty sRule or sSearchString still gives a one-element array, as before. A string with fewer delimiters than the limit gives the same shorter array. The first loop iterations with count 1 never affected the result, so removing them changes nothing.

Tests should pin down the split outputs. A path with more than 15 dot-separated segments should still produce 15 nodes, with the rest joined by dots in the last one. A "%" rule holding several '=' or '!' characters should still take element 1 as the value. A pipe rule with more than three segments should keep the third part joined. A subrule such as "IA=a=b" should still split into two parts.